In the merchant panel, the eight merchant gem slots and the eight player bag slots each have a button. Pressing one does nothing. The panel's show_from_merchant and show_from_player only run if something else in the scene sends them the slot number, and nothing built here does that. Pressing a merchant slot should show that gem's details, and pressing a bag slot should show the player's gem in that position. Without this, the shop can't be used. Buying, selling and equipping all depend on having a gem selected first.

Right now PanelMerchant builds sixteen slots through Slot(name, parent, position). Each slot gets a Background_2 sliced sprite and a plain Button("Button", go, -1) that has no behaviour. A comment even says the choice of slot is left to "the scene's wiring", but nothing here provides that wiring. The shop tests cover this up by calling SendMessage("show_from_merchant", n) on Panel_merchant directly, which skips the buttons completely.

I'll give each slot's button a small component that knows three things: the panel, the slot index, and whether it belongs to the merchant or the player. On press it calls show_from_player(pos) or show_from_merchant(pos). Slot therefore needs the panel, the index and a from_player flag, and the loop passes i with false for merchant_i and true for bag_i. I considered having the panel search its children by name to work out which slot was hit. Storing the index and side on the button is simpler and doesn't rely on parsing names. The handler should act only on press down (isPressed true). Otherwise a press and its release would select the slot twice.

The tests should go through the actual buttons. That means pressing "merchant_1/Button" or "bag_3/Button" instead of sending messages, so the test proves the wiring exists. The assertions on price, stats and selection stay as they are. Separately, verif_id in AddFriendsScript currently accepts an empty string. I'll make it reject an empty id and extend that test to cover it.